The box type's CenterBottom property treats Y as the up axis, so it reports and sets the bottom face as the lowest Y. The engine's 3D up is Z, as Camera3D's view shows. That puts objects on the wrong face. It should use the lowest Z instead.

Right now CenterBottom returns the middle of X and Z together with Min.Y. Its setter shifts Min by half the size on X and Z and keeps Max = Min + size. That would be correct in a Y-up world. Camera3D's view shows that up here is Z, though. So anything that places a box by its bottom center, such as resting an object on a floor, snaps it to a side face rather than the floor. The fix is to swap the roles of Y and Z. The getter should average X and Y and take Min.Z. The setter should offset by half of X and half of Y, with zero on Z. I'll keep the size-preserving pattern where Max follows Min. I'm not adding a configurable up axis, because the engine fixes Z as up and a single convention is simpler.

I'll also reword the doc comment so it names Z and points to the camera as the source of the convention. Callers that set CenterBottom while expecting Y-up may depend on the old behaviour, so their uses probably need a look. A test should set CenterBottom on a box with distinct extents on every axis. It should then check that Min.Z equals the given Z, that X and Y are centered, that Size is unchanged, and that reading the property back returns the value that was set.